When a burner session runs out while its "burner ending soon" warning dialog is still open, the page goes back to the start screen, but the warning stays open. It should close by itself once the burner is erased, because it describes a session that no longer exists. The test of the burner countdown should also cover this: the warning opens near the end, and it closes when the sweep ends the burner.

In BurnerCountdown, when the session's BurnerExpiresAt turns null (the sweep has erased the burner), the code disposes the ticker, clears it and resets IsAcknowledged. It then returns without raising Changed. Components that watch the countdown, probably including the dialog titled Messages.Settings.BurnerSoon, never learn that the countdown stopped. A warning left unacknowledged therefore keeps IsOpen true after the navigation to /welcome. My fix is to note whether a ticker was running before disposal and to invoke Changed only in that case. That way an idle countdown that was never started does not send spurious notifications. The alternative is having the dialog poll the session or close itself on navigation, but that would spread the end-of-burner knowledge around. The countdown is the one place that already owns this transition.

The existing test only advanced the clock past BurnerLifetime and checked the redirect. I am extending and renaming it. It first advances to BurnerLifetime minus eight minutes, which puts it under the ten-minute warning threshold, and waits for a Dialog with the BurnerSoon title to be open. It then advances nine more minutes so the burner expires. Finally it asserts both that the page ends at /welcome and that no BurnerSoon dialog remains open. The dialog is deliberately left unacknowledged so the test covers the case where Changed must drive the close.